The contact-event tests only check what the repository fetches. They never check that birthdays, anniversaries and other saved contact dates actually appear in the year view. They should assert against what the shown year page draws, reusing the existing main-page test helpers, so that display regressions get caught.

The helpers that drive and read the year view live in MainPageTests as private statics. Until runs the main loop until a condition holds, failing after 500 tries. ShownPage pulls the current YearBody out of the AnimatableCollectionView. Row picks the EventCalendarRow for a month. Drawn yields the titles a finger would find, and none for a hidden row. The contact tests in the other class have to reach these to assert on the drawn row rather than on FetchEvents, so I'm making those four internal. I'm not duplicating them, because a copy would drift from the versions the main-page tests rely on. Draw stays private because nothing outside needs it.

Only the visibility changes here, so existing behaviour is untouched. The contact test should wait with Until until the row draws the name, since events arrive off the main thread. It should then check the titles for May and October, including two events in the same month.